The base defense and ambush prompts on the geoscape check the player's answer against an affirmative modal result whose name differs from what other modal handlers use. The affirmative result is being unified under one name across all modals, and accepting these prompts must still launch the mission.

Right now PhoenixBaseDefenseModalHandler and AmbushModalHandler compare the result against ModalResult.OK. On a match, each builds a GeoSquad from the mission's default deployment setup, using the site owner for base defense and the vehicle's owner and the vehicle for ambush, then calls Launch. Other handlers, such as the haven infiltrate and defend-zone results and the dual-class picker and ability confirmation, compare against ModalResult.Ok instead. So the same "yes" answer goes by two spellings. The affirmative value is becoming ModalResult.Confirm everywhere, and these two checks have to follow. Otherwise they either fail to build or quietly never match, which would mean the player accepts and no mission launches.

I could keep OK or Ok as an alias on the enum. That would keep the ambiguity that caused this mismatch, so I am moving every comparison to the single name instead. The squad setup and the Launch calls stay exactly as they are. I still need to search the project for any remaining OK or Ok comparisons, and check that the code closing these modals now returns Confirm. A test should confirm that accepting each prompt launches its mission with the default squad, and that a non-affirmative result does not.